The global config folder and the host of the SPC data web services are hard-coded to fixed network locations. Another site or a test setup cannot point TestCenter elsewhere without rebuilding it. Both should be configurable through the application settings (ConfigDirGlobal and SpcDataServiceHost). A relative config folder should resolve against the program folder. When a setting is absent, today's locations should still apply, so existing installations keep working unchanged.

Today GetDefaultConfigDirGlobal joins a fixed UNC share with the version-specific folder name. The four URI getters (personnel number, production orders, equipment base data, material data) fall back to fixed quality-database addresses whenever TcIniData has no value. The settings helper class already reads ApplicationMode through ApplicationSettings.GetAppSetting, so I'm adding two readers beside it. Each returns null when the setting is missing or whitespace, which lets callers keep their current literal behind a `??`. That is simpler than having the readers know the defaults. The folder reader combines the value with AppContext.BaseDirectory. Path.Combine returns the second argument unchanged when it is rooted, so absolute and UNC paths pass through while relative ones land under the program folder. The host reader trims trailing slashes because callers append "/Database/..." and I don't want a doubled slash. I pass true as the second GetAppSetting argument, unlike ApplicationMode. I should check what that flag means before relying on null for a missing key.

At the call sites I'll wrap the host lookup in one private static property so all four URIs share it. TcIniData values still win over the setting. A test should cover several cases: missing or blank settings produce the old paths, a relative folder resolves under the base directory, an absolute one is untouched, and a host with a trailing slash yields single-slash URIs.